The test for the photo-by-folder cron task does not check the usual case. Before it runs, it rewrites every model's code to lowercase "mod1" so that the lowercase file names it creates will match. Real catalogues store model codes as the shared fixture does, and photo files are named after that stored code. The test should leave the fixture's model code alone and name its image files after it. It should still show that known photos are attached to the criterion's sequence in order, resized, and stored only once, and that unknown files are reported.

Today the test `Photos_DuDossier_ALaSequenceDuCritere_UneSeuleFoisSiInchangees` writes three PNGs into a temporary folder: "mod1_1.png", "mod1_2.png" and "inconnu_1.png". It then runs an UPDATE that sets `code_modele = 'mod1'` on every row of `modele`. It launches `TacheCronPhotoParDossier` twice with the `<modele>_<ordre>.png` pattern. It checks that the two known files end up at indexes 1 and 2 of the critmod's sequence, that only two photos exist, that the 1200-wide image is stored 800 wide, and that the error report names "inconnu_1.png". The UPDATE makes the fixture fit the file names, which is the wrong way round. It also touches every model row, so any model another fixture adds would get the same code.

I'll drop the UPDATE and name the files "MOD1_1.png" and "MOD1_2.png". This probably matches the code the shared fixture already gives model 1, since a neighbouring test adds a second model as 'MOD2'. That is worth confirming in the fixture setup before relying on it. The expected rows and the `WHERE nom = ...` lookup for the resized image use the stored file name, so they change to the uppercase names too. The unknown file stays lowercase because it should match nothing. The expected width of 800 and the error message text stay as they are.

The test should still pin down several things. Matching uses the model code as stored, with no lowercase rewrite. Order comes from the `<ordre>` part of the name. A second run over unchanged files adds no photos, so the count stays at 2. The unmatched file is still reported. If the lookup compares codes by case, this test will show it. The production matching may need a look once the test runs against the real code.